The menu test confirms that sound and music preferences default to on, but nothing checks that the player actually sees and hears that state. On the first run the menu should show the sound-on image, and the background music should be playing. A regression here would otherwise go unnoticed.

Today the first-run menu test checks three things. There is one notification line scheduled every 259200 s. The prefs CityTruck_Sound and CityTruck_Music both read 1. The ads lines are ShowBannerAdsTop then HideBannerAds. Those are all stored values or logged calls. None of it proves that the menu's UI and audio follow the prefs. A script could write the prefs and still leave the on-image hidden or the BackGroundSound source silent. I want two more assertions next to the pref checks. One says the RawImage at Menu/M_on_img is on, probably through the existing On helper. The other says the AudioSource at ForSound/BackGroundSound is playing.

Whether these pass probably depends on how the test menu scene is put together. In the scene builder, SplashHandle is added before ChooseLevel on the same object. The real menu likely has ChooseLevel first, and the Start order of the two scripts may decide who sets the sound state. So I am swapping that order, and I still need to confirm the true order. The rest of the test stays as it is: it then sets CityTruck_Sound to 0 and reloads Splash, expecting no notification.